Room buffs are stored in an array with a fixed size of 57, indexed by the buff key enum. Any buff key at 57 or above used on a room would run past the end of the array, and the doc comment has to be kept in step by hand. The storage should grow with the buff key enum. Room data lookups in this class should also reach the game data tables the same static way other screens do, so the class builds against the shared data access.

Today arrRoomBuff is created as a long array of 57, and its summary says every buff key used on a room must be below 57. InitRoom zeroes the whole array. Nothing ties that 57 to CALMENO.BuffKey, so adding a key at the end of the enum would probably fail only at runtime, with an index error the first time that buff is set on a room. I want to size the array from the enum's final max member, cast to int, and have the comment name that bound instead of a number. Then the array length and the valid keys cannot drift apart. Zeroing in InitRoom keeps working because it clears the whole array, whatever its length.

Three room lookups call GetRoom through this.BData: the setup that reads nBatchHero, nBatchMonster and eRoomType, the enter logic with its switch on eType, and the adjacent-room count. Other code calls BData.dictUnit, BData.GetMawang and BData.RefreshGameData with no instance, so BData is probably a static data holder. The this.BData form probably does not resolve against it. I will call BData.GetRoom directly. I leave the instance bData, which backs fValue1 and fValue2, as it is. I still need to search the rest of Room, and other MonoBehaviours, for any remaining this.BData uses.

A test should check that arrRoomBuff.Length equals (int)BuffKey.eMax. It should also check that setting and reading the highest defined buff key on a room works. The adjacent-room counts should come out the same as before for a known layout.